The camera shake code in the duel camera script is hard to follow. Its two timing fields have numbered names that don't say which one counts down and which one holds the full shake length. The helper that computes the shake offset also has an unclear numbered name, and it builds its offset as a 2D vector assigned to a 3D one. I want the shake code to say what it does, and to read the same way as the main camera script next to it. Shake behaviour and the public methods that trigger it must stay exactly as they are.

Right now `Bum` copies `time` into both `m_bum_timer2` and `m_bum_timer1`. `Update` counts `m_bum_timer1` down by `Time.deltaTime` and clamps it at 0. Each frame it sets the position to `m_target_pos` plus whatever `GetBumDV2` returns. That helper lerps each force from 0 by `m_bum_timer1 / m_bum_timer2`, so the amplitude falls linearly with the time left, and it picks a random x and y inside that range. So `timer1` is the remaining time and `timer2` is the total, but nothing in the names says that. `NewTopY` also checks `m_bum_timer1 > 0` to skip tweening while a shake runs. I'll rename them to a remaining timer and a total time, and give the helper a name that says it returns the shake offset. The helper is private, so only this class calls it.

There is one oddity: `Vector3 dv = new Vector2()`. It compiles through the implicit conversion and z is set to 0 right after, so the result doesn't change. Still, it reads like a mistake, so I'll build a `Vector3` directly. I'm not trying to fold this class into the other camera script, even though the two duplicate the shake logic. Keeping this a pure rename keeps the risk low. What I will do is give both scripts the same field names, so the duplication at least reads the same.

Edge cases stay as they are. On the frame the timer crosses zero, the ratio becomes 0, the ranges collapse to zero, and the camera lands on `m_target_pos`. If `Bum` gets a zero or negative time, `Update` never enters the branch, so the division is never reached. A test should check four things: `Bum(0.2f, 5, 5)` keeps offsets within ±2.5 after 0.1 s, the position equals the target once the timer expires, `NewTopY` is ignored while shaking, and `Bum` does nothing while `Stage.b_pause` is set.